The FIPS checks in the hash code read FeatureFlags2.IsFipsEnforced. Other crypto code is meant to consult the same policy through one clearly named FeatureFlags2 surface, and that surface now reports it as FipsOnly. The hash computer should follow the same name. Hash algorithm validation, availability checks and provider fallback must keep enforcing FIPS exactly as they do now.

HashComputer2 asks whether only FIPS-validated algorithms are allowed in four places. ValidateAlgorithm reads it into fipsEnforced before its switch. The availability check for MD5/MD2 returns useLongHashes under FIPS and true otherwise. The step after the CSP attempt throws a CryptographicException instead of falling through to non-CSP factories. The final fallback throws when useLongHashes is false. All four read FeatureFlags2.IsFipsEnforced. FeatureFlags2 is being rebuilt with readable members, and the FIPS switch there is FipsOnly, which returns CryptoConfig.AllowOnlyFipsAlgorithms. So each reference becomes FipsOnly. I am not adding a compatibility alias, because that would leave two names for one policy. The conditions and messages stay as they are.

The same swap is needed in SignatureSpec and HashSpec. SymmetricCryptoSettings also reads this policy, under an unclear name, and it moves to FipsOnly too. Any other callers of the old name still need a grep. A test should set the policy both ways and pin down that MD5/MD2 availability mirrors ValidateAlgorithm. It should also check that the non-CSP fallback still throws under FIPS.